The wish-choose test only presses an award row and confirms. It never checks that the rows copied from the row template are actually visible, or that the template itself stays hidden. A regression in how the choose panel lays out its award list could slip through unnoticed.

Today the test in ActivityTests2 opens the wish panel, presses "Wishs"/"0", and checks the title text "Pick one item to wish for." Then it presses "AwardView"/"1" and "ChooseAward"/"Sure" and expects the set_want request. Pressing a row works even if that row is inactive in the hierarchy, or if the template row under "Content/ChooseAward/AwardItem" is still showing next to the copies. So nothing checks what the player actually sees. The inline note ties this to how Art.Copied treats the template, which probably hides it while it clones rows. I have not checked that against its code.

I am adding two asserts just before the press. The first says the "1" row under "AwardView" is activeInHierarchy. The second uses TestGame.ShownOf on the WishChooseView(Clone) root and says no visible object matches the template path. Between them they pin both halves: the copies show and the template does not. The existing press and request asserts stay as they are.